When loading an object into the preview or saving objects fails, the tool leaves things in a bad state. The model's owner password, which is taken off for the operation, is not put back. After a failed save the designer can stay frozen with layout and updates suspended, and the user gets no message at all. Rebuilding the object collection also crashes when the current object is not in it. I want every failure to leave the model and the designer as they were, to tell the user when a file could not be saved, and to stop the collection refresh from crashing.

Right now `Load` and `saveOG` each wrap their work in a bare catch that does nothing. The summaries even say so: failures are ignored in `Load`, and in `saveOG` any exception cancels the rest without a message. Both methods work with `this.TempPWD`. As I read it, the owner password is set aside there so the object can be written out, and it is restored afterwards on the normal path. In the batch loop in `saveOG` this depends on `Model.Active.GetOwnerPasswordHash()`. If an exception happens in the middle, the restore never runs. The user is left with a model whose owner password is gone, and nothing tells them.

`saveOG` has a second problem. It calls `Designer.Instance.SuspendLayout()` and `SuspendUpdate()` before `Save` and before the foreach over `counts.Keys`. The matching `ResumeUpdate(true)` and `ResumeLayout(true)` come only after that work. A failed save, which the comment says is most likely because the file is open, therefore leaves the designer suspended. I will use a local `suspended` flag. It becomes true right after the suspend calls and false right after the resume calls, and the catch resumes only while it is true. This means an exception raised after the resume, such as one from the camera `Call`s that follow in the single-object branch, cannot resume the designer a second time. A try/finally around each block would also work, but the two branches suspend and resume at different points inside one shared try, so one flag checked in the single catch is simpler. In the catch I also show a warning with the text "The file could not be saved." and `Localization.Save` as the caption, so the user knows the save did not happen.

For the password, both catches check that `TempPWD` is not empty, call `Model.Active.SetOwnerPassword(this.TempPWD)`, and then clear `TempPWD`. Clearing it stops a later failure from applying an old value again. In `saveOG` I also check that `Model.Active` is not null before restoring. The `Load` catch gets the same restore but keeps its original comment. I still need to check where `TempPWD` is set in both methods, to be sure it is always cleared on the success path too.

The collection refresh does `ind = counts[Model.Active.Objects.Current]`, which throws `KeyNotFoundException` when the current object is missing and probably also when `Current` is null. I will guard for null and use `TryGetValue`. If the lookup fails, `ind` keeps its previous value and `CollectionBox.Value` is still set from `NodesCount()`. Clamping `ind` to zero is another option, but keeping the old index avoids making up a position.

Tests should cover these cases. A save to a locked file must leave the owner password back in place and the designer resumed, and must show the message exactly once. A failure after the resume must not resume the designer a second time. A failed preview load must restore the password. A refresh where the current object is not in the collection, or is null, must not throw and must leave `ind` unchanged.